All the tests run in one process, so the game's static fields carry values from one test into the next. A test can pass or fail depending on which tests ran before it. Each test should start with the game's statics as a newly launched app would have them. Then every test behaves like a fresh launch and the suites no longer depend on run order.

The World base constructor creates a new data directory, sets the environment variables and calls EngineHost.Reset. It never touches the static fields in the game's own assembly, so flags, counters, cached singletons and null-initialized references persist across tests. One test helper already clears two IAPManager store fields by hand through reflection. That shows the problem, but a fix field by field in each test does not scale.

Before EngineHost.Reset, I'll take a snapshot once and restore it on every construction. To take the snapshot, I walk every non-generic-definition type in MainManager's assembly and force its class constructor with RuntimeHelpers.RunClassConstructor, so the initializers have run. I then record each static field that is not const or readonly and whose value is a value type, a string or null. Objects an initializer builds, such as lists or dictionaries, are skipped. Resetting those would mean rebuilding or cloning them, and restoring the same reference would not undo changes to their contents. So they stay as they are, and I say so in the summary comment. Readonly fields cannot be set. The snapshot must be taken before any test mutates anything, which is why it is lazily filled from the first constructor call. A test should show that a static changed in one test, such as a cached instance or a flag, reads as fresh in the next.